The import-wizard test driver presses Next right after a step's script runs, even while the step's import is still working and Next is disabled. On a slow or busy machine this makes the tests flaky. The driver should wait until the step is actually ready, but not wait forever.

Right now, after the script for a newly reached step runs, the driver either records the step in m_held when Hold is set, or calls PostNext at once. When a held step is seen again, it posts Next as soon as Hold is cleared. Neither path checks whether the wizard is ready, so on a loaded machine Next can be pressed while an import still keeps it disabled. The press is then lost or arrives too early.

Instead of posting straight away, I will always hold the step and start a new stopwatch, m_sinceHeld. The existing held-step check then posts Next only when Hold is false and either wizard.NextEnabled is true or more than 20 seconds have passed. The timeout keeps a step that never enables Next from hanging the test; the wizard then gets its Next press anyway, as before. I am reusing the polling path that is already there rather than adding a separate wait loop. A test should show that Next is not pressed while it is disabled, and that it is pressed once it becomes enabled or after the 20 seconds.